Under Mono, unit combo boxes whose designer sets a row height of 13 display empty rows because no text is drawn in a row that short. The rows should stay at least as tall as the combo's font needs, so the unit names are readable.

Right now the wrapper's ItemHeight setter passes the value straight to the inner cmbCtrl. When a designer assigns 13, the combo gets rows of exactly 13 pixels. Under Mono that is below what the font needs, so the list shows blank entries. My plan is to clamp in the setter. Any value below cmbCtrl.Font.Height + 2 gets raised to that floor. Larger values still pass through unchanged. The getter keeps reading from the inner control. Clamping in the wrapper is better than editing every designer file. It covers controls that are not touched yet and any new ones added later. A font change after ItemHeight is set would not re-clamp, so that case probably still needs a look.

In the existing combo test I set ItemHeight = 13 in the initializer. After Register, I assert that combo.ItemHeight equals the ItemHeight of a freshly made ComboBox. The assumption is that a default ComboBox's row height matches the floor for the default font. That ties the test to the real default without hard-coding a pixel count. The assertions on the selected item and the commit stay as they are.